Renaming and adding categories in the category admin window misbehaves. After a rename, the row's delete button still acts on the old name, so the renamed category cannot be deleted from that row. A blank name, or the name of another category, is accepted and can overwrite that category's files. A rename that only changes letter case can lose the files. Another category whose file name is shorter than the old name can make the rename crash. Pressing Enter in a row that is not being edited still asks to rename it. After a delete, adding a category can give a new row the same identity as an existing one, so one delete can hit both. Renames should be refused with a clear message, and every row should keep acting on its own category.

Today both rename paths in Division_Add, the Leave handler and the KeyPress handler, call editcategory(t, getcategory(), searchpath) and ignore what happens. editcategory walks the files in the preset directory. For each file it loads the XML, saves it under the new name, and then deletes the old file. The row's btnListingDelete.Name has the form "number:name" and is never updated, so a delete from a renamed row goes looking for the old name. The KeyPress handler acts on any Enter, even when the row is not in edit mode. Edit mode is the white background; beige is the non-edit colour.

Several separate faults sit in editcategory. Nothing checks the new name, so a blank name or an existing category's name goes straight into the loop and overwrites files. Each branch computes the suffix with Substring(oldname.Length) on the bare file name. Any file in the directory shorter than the old name makes that throw, for example a category "B" while renaming "Office". The save-then-delete order breaks a case-only rename where case is ignored: "Shop" to "shop" names the same file, so the save writes it and deletefile then removes it.

I will make editcategory return a bool. At the top it refuses two kinds of name and shows the existing error form with a fitting message. One is an empty name. The other is a name that differs from the old one other than by case while directory + newname + ".xml" already exists. The case test keeps case-only renames allowed. On success, both handlers set btnListingDelete.Name to the parent's Name plus ":" plus the new text. On refusal, they put t back into the text box, so the row never shows a name that does not exist on disk. I clamp each Substring start with Math.Min against the file name's length. A short file then just yields an empty suffix and fails the existing suffix comparison, which is what I want. I swap the order so the old file is deleted after the reader is closed and before the in-memory document is saved. The cost is that a failing save would leave the category missing on disk. I accept that, because the document is already loaded and this is the only order that works for case-only renames.

The Enter condition also gets && tb.BackColor == Color.White. The comment says code 13 is never in the refused key set, so that check alone does not stop a rename outside edit mode.

For new rows, refreshview sets hi = count and names the row (hi * 1000). After a delete the count can repeat, so a later add gets the same Name and delete-button key as an earlier added row. I add a field named added and compute hi = count * 1000 + added++. The first add on a 3-row list still gets "3000", clear of the 0..n-1 names set at load, but every later add is unique. The Tag and Name then use hi directly instead of multiplying again. The subcategory form builds its new rows the same way, index*1000, so it needs the same counter.

Tests should pin down several things. Renaming "Office" while a category "B" exists must succeed and produce all four Store files. The renamed row's delete button must delete "Store". Adding a category after a delete, then deleting rows one at a time, must leave exactly the expected rows, and the combo box on the main form must match. A blank or duplicate name should show the error and restore the old text. The rename helper may need to re-activate the window after a message box before it types and presses Enter.